Local (development) resource mode in the Loxodon-based resource manager does not load anything. With local mode switched on, every asset request returns null, and scene loads are attempted with an empty path. Developers should be able to turn local mode on and ask for assets by their Resources path, for example "UIView/SimpleNamePanel", and get the object back. Scene loading should also stop cleanly when a scene ID has no mapped path, rather than pressing on with a bad path. Without this, the developer switch cannot be used to iterate without building bundles.

Each loader in this class (LoadSceneAsyn, both LoadAsset overloads, LoadAssetAsyn and LoadAsyncAsset) starts with its path set to an empty string. It only fills the path from loxodonResource when mIsLocalResource is false. In local mode the lookup is skipped, so the path stays empty. LoadAsset<T> and LoadAsyncAsset then hit their IsNullOrEmpty guard and return null for every request, which the comments admit openly. LoadSceneAsyn has no such guard. It calls mResources.LoadSceneAsync with the empty path both in local mode and when the ID is not mapped, and only logs "加载场景找不到路径" first.

The cause is the starting value, not the lookup. In local mode the caller's ID already is the Resources-relative path, so I want each path variable to start as the incoming ID (_sceneID, _assetPathID, _assetName) instead of "". I considered adding a separate local-mode branch in each method, but starting from the ID is enough. The non-local branch overwrites the value through TryGetValue's out parameter, and when the lookup fails that out value is probably set to null if loxodonResource is a normal dictionary. So the existing IsNullOrEmpty checks in the asset loaders still catch unmapped IDs, and they no longer swallow every local request. I'll update the comments in those methods and the one in the constructor so they no longer say local mode gets an empty path.

The scene loader needs one more fix, because after the lookup fails its path would be null and it would still call LoadSceneAsync. Adding a yield break right after the log ends the coroutine, so unmapped IDs load nothing. This matches the asset loaders, and the comment can say so. In local mode the scene ID goes straight to LoadSceneAsync. I still need to check that mResources accepts such a name in local mode. An empty or null ID in local mode still ends at the asset guards and returns null, which is fine. I haven't looked at how LoadAssetAsyn handles a null path after a failed lookup, so that needs a look before I rely on it.

A test should build the AnatomyScene, let a few frames run, and get the LoxodonResManager out of SimpleContext as the IResLoad. It should then turn local mode on and load "UIView/SimpleNamePanel", asserting the result is not null. That path probably goes through LoadGameObject into the generic LoadAsset. It should reset PlayerLoop, SimpleContext and the static view-model binder dictionary so it stays independent of the other tests.